FormInfoValues should paint an empty form when the first entry of its value list is not a table. It should not fail. A bad list should leave the window blank and usable, and not break painting.

FormInfoValues takes a list of values, a list of names and a Layer.CustomColors colour, and paints the values in OnPaint. I still need to check that handler. It probably treats the first entry as a two-dimensional table of doubles and casts or indexes it without a check, so a list holding a plain double would throw while painting. The fix I want is a type check on the first entry: if it is not a table, the handler returns with nothing drawn. I don't want a try/catch around the whole paint, because that would also hide real faults. Rejecting such a list in the constructor is another option, but it would change what callers may pass.

Other parts of the paint path may also rely on the list's shape, and those need a look. The test builds the form with an ArrayList holding 1.0, a List of one name ("b") and the blue colour. That is why the file needs System.Collections.Generic. The test then calls OnPaint through a 50 by 50 bitmap's Graphics and must finish without an exception. A blank result is enough here; the test does not check any pixels.